When an interactable plate is set up on a collider with a direction equal to NumberCommonDirections, the code still tries to switch to that animation index, which is not a valid common direction. Only real direction values should switch the render component's animation.

Right now this setup method moves the object onto colInteractCollider's WorldPosition, stores the collider, and then calls xRenderComponent.SwitchAnimation with byDir whenever byDir is less than or equal to NumberCommonDirections. That enum member reads as a count rather than a direction. With <=, the count value itself reaches SwitchAnimation as an animation index. The existing comment even says the equal value is still passed, which points to an off-by-one and not an intended case. The fix is to tighten the bound to a strict <, so only indices below the count switch the animation. Values at or above the count skip the switch. The object is still positioned and flagged as a plate, with sDialogueID assigned.

I am only correcting the comparison here and updating the comment to match. I am not adding clamping or a default direction, because skipping the switch for out-of-range input is what already happens above the count. The delegate version mentioned in the comment probably has a similar guard, and it still needs a look. A test should check that byDir equal to NumberCommonDirections leaves the current animation untouched. It should also check that NumberCommonDirections minus one still triggers SwitchAnimation with IgnoreIfPlaying.